The gameplay scene that this builder assembles has no item bar at the bottom of the screen. There is no weather button wired to the stage logic, and there are no slots for the game items (Shuffle, Hammer, Paint). Code that looks up inventory slots by name, such as "UIInventoryItem (0,2)", finds nothing. The built scene needs a working item bar and weather button so item use and the tutorial steps that depend on them work.

Under "Anchor (Bottom)" the builder currently creates only "ItemSlotsMask", with a BoxCollider and ItemSlotsMask. Nothing sets stageLogic.WeatherBtn, and the GameUI/ItemSlots hierarchy that the runtime expects is never created. I'll assign WeatherBtn from a "WeatherButton" child of the bottom anchor. The inventory is its own piece of setup, so it gets a separate helper next to the other builders such as the continue dialog.

The helper nests "GameUI" → "ItemSlots" → "Item.Inventory" and puts iTweenDebut and UIItemInventory on the bar, with itemSize set to 120×120. It does not build each slot by hand. Instead it builds a single "UIInventoryItem" template with a BoxCollider, UIDragCamera2, and an icon child carrying a UISprite. That template goes to UIItemInventory.itemTemplate as its UIStorageItem and is then deactivated. Presumably the inventory clones the template per item and renames each clone with its coordinates, which gives the "(0,2)"-style names. I still need to confirm that, and also that a disabled template gets activated when it is cloned. The tutorial's painter and step-3 checks rely on these slots existing. A test should build the scene and assert three things: WeatherBtn is non-null, the inventory has an inactive template, and a named slot such as "UIInventoryItem (0,2)" can be found once the inventory populates.